When a subscribed feed points at a page that answers but is not a valid feed, such as an HTML page, the reader shows the red error page once. After a couple of retries the site can no longer be reached at all, even though the server is up. A feed that fails to parse should behave like an unreachable feed. Each click should show the red message page, and the next click should try the site again. The user should be able to retry as often as they like.

In the fetch path, the response stream goes into XmlDocument.Load and rssResponse.Close() is called after it. When the body is HTML, Load throws and Close is never reached, so the response holds its connection. The outer error handling still writes the red message page and clears the update mark, so the first failure looks correct. The leak is what hurts. HTTP connections to one host are probably capped at a small number per host by default. After a few leaked responses the next request likely waits in the pool and never goes out, and the user sees nothing.

I'll wrap the load in try/finally so the response closes whether or not parsing succeeds. I could instead catch the XML exception and close the response inside the catch. That would duplicate the cleanup and risk swallowing the error the outer handler relies on to produce the red page and reset the status. A finally keeps that flow and just guarantees the close.

The existing test covers only a refused connection. I'll widen it and rename it to cover both cases. A local FeedServer will serve an HTML body as a second feed, and the test clicks it three times, deleting temp/13.html before each click. After each click it waits for the page to reappear and checks that the server's request count equals the click number. That proves every retry reaches the server. A third request is where the leak would probably show, given the small connection cap. The test also checks that the final page carries the red font tag, and it keeps the original assertions for the unreachable feed.